Several screens show simple notices through the shared message dialog: instrument reservation and return, warehouse and material selection, task errors, form saves and picture attachments. These calls ask for the plain acknowledge-only message type under an "OK" name, spelled "OK" in some places and "Ok" in others. The message API should now be asked for that type through its informational member. Every such notice should use that one type, keep its current title, text and single-button behaviour, and the project should build cleanly again. Nothing about when the messages appear, or what happens after them, should change.

In the instrument management view model, `MApplication.Instance.ShowMessage` is called with `MessageType.OK` in five places. Three are on failure paths: the server returns an empty or null reservation list, no `SelectedWarehouse` is chosen, and the server returns nothing from `ReturnInstrument`. Each of these returns `EventResult.Canceled()` right after the message. The other two follow success: one after `InstrumentToManage` is set from `res[0]` and the menus are refreshed, and one after `InstrumentsToManage.Set(res)`. All five only need the user to acknowledge a notice. None of them branches on the answer.

The project reaches for this same dialog type with two spellings, `MessageType.OK` and `MessageType.Ok`, which is unclear and probably breaks the build in one place or another. The message API is now addressed through `MessageType.Info`, so every call site has to move to it. Another view in the same set of edits also changes `TypographyStyle.label` to `TypographyStyle.Label`. That suggests the UI enums were renamed together, though that needs a look across the whole project.

I could add an alias in the enum so both old spellings keep compiling, but that keeps three names for one behaviour. I could also pick a stronger type, such as a warning or error, for the calls titled "Error" or "Warning". I am not doing that. The titles already carry the severity through `MApplication.Translate`, and a different type might bring different buttons or styling that nobody asked for. Switching every call to `Info` keeps the behaviour as it is.

The same swap is needed everywhere else. That covers the task detail error handlers, the availability check validations, service selection and the test form save. It also covers the location dialog, and the message-send error handler and the picture utilities, where the `Ok` spelling is used. Call sites on `MLApplication.MLInstance` need it too, not only those on `MApplication.Instance`. I will search the whole solution for any remaining `MessageType.OK` or `MessageType.Ok`. I am leaving the control flow alone: the `Canceled()` returns, the `null` return in the services command chain, and the logging and `SynchronizationManager.ForceNow()` after errors. Tests should check that the solution compiles. They should check that an empty reservation or return result shows the notice and cancels the event. They should also check that a missing warehouse cancels, and that successful reserve and return still update the instrument state before the informational message appears.